When the battle scene is torn down while a map chip or unit atlas is still loading, its dynamic asset is never destroyed. The loading flags are also left set. Teardown should always release these assets and leave a clean state for the next battle.

In the cleanup path of clsBattleManage, the map chip atlas and the unit atlas are only destroyed if their handle is non-zero and their loading flag (mbLoadingMapChip00 / mbLoadingUnit00) is false. The handle is then zeroed either way. So if cleanup runs mid-load, DestroyAsset is skipped and the handle is dropped, which probably leaks the asset. The loading flags also stay true, which can confuse the next load.

The fix is to call DestroyAsset whenever the handle is non-zero, and to reset both loading flags to false next to the handle reset. I keep the loading check on SetAtlasMapChip00(null) only. During a load the atlas has probably not been handed to BattleMainManager yet, so clearing it there is not needed. I'll still check whether DestroyAsset handles an in-flight request cleanly and whether a late load callback could write a handle after cleanup. A test should tear down during a pending load and confirm that the asset is destroyed and both flags read false afterwards.